Once an AdMob banner, top or bottom, has been hidden and destroyed, asking to show it again does nothing. The banner should come back when shown again after a hide. At present the ad slot stays empty until the app restarts.

The destroy path for a banner position calls DestroyBanner on the controller with the stored banner's id and nulls mAdMobBannerTop or mAdMobBannerBottom. It leaves mAdMobBannerTopInitFlg/mAdMobBannerTopFlg and their bottom counterparts set. The comment already notes that ShowAdmobBanner will not recreate the banner while those flags stay set, so the next show probably thinks a banner exists and never builds a fresh one. I plan to clear both flags for each position right after nulling the reference, so state matches reality and ShowAdmobBanner goes through creation again. Another option is to make ShowAdmobBanner check for a null reference, but resetting the flags keeps the creation logic in one place. I'll update the comment to match.

An edge case is still open. Destroy reads .id without a null check, so destroying a position that was never created, or destroying it twice, still throws. A guard would be useful, but that is a separate fix. A test should create, destroy and then show each position, and check that a new banner is created with its flags set again.